The shared enum definitions have no ammo-type list or audio priority, so the ammo code (player stats, weapons) has nothing to refer to. I want the four ammo kinds and a top priority for player sounds defined once, where every script can use them.

The shared enum file holds eAchievementNames, eChallengeType, eShellTypes and eWeaponSelectorTypes, but no ammo types. SCR_PlayerStats fills m_AmmoAmounts through eAmmoTypes, and the weapon script stores and switches an eAmmoTypes, so both need one shared definition. I'm adding eAmmoTypes with Normal, ArmorPeircing, HollowPoint and Explosive, plus eAT_Max as the count. Per-kind arrays use the count as their size, and switching wraps at it. The odd spelling of ArmorPeircing is what callers use, so I keep it. SCR_PlayerStats moves from the short AP/EXP/HP names to the full ones. Because arrays are indexed by casting to int, the order is fixed.

I'm also adding eSoundPriority with eSP_Player = 0, since an AudioSource treats 0 as most important. That keeps player sounds from being culled.

A test should pin eAT_Max to 4 and check that each bonus lands in the right slot.